In the effect-radius visuals setup, the flag that says whether any Explosion component has a stored radius is called "ability target". Its partner flag uses "cloud", so the name misdescribes what it checks and makes the early-return logic harder to read. Rename it to match the explosion/cloud pairing, with no change in behaviour.

The setup collects the owned Explosion components into `blasts` and the owned StormCloud components into `clouds`. For each group it checks whether `values` holds a key built with `Key(root, component, prefix, ...)`, using "radius" for blasts and "cloudRadius" for clouds. If neither check finds a match it returns before adding `EffectRadiusVisuals`. The blast flag is named `hasAbilityTarget`, but nothing about abilities is involved. It only looks at explosions, while its sibling is `hasCloudTarget`. The mismatch suggests the blast check covers something broader than it does.

I'll rename it to `hasBlastTarget` so it lines up with the `blasts` array and reads as a pair with the cloud flag. The flag is a local, so the only other place to update is the early-return condition in the same block. The keys, filters and return logic stay identical. No new test is needed beyond the existing behaviour compiling and working unchanged.